The structure tests build SQL by gluing test values straight into query strings through a fresh DatabaseHelper's GetScalar. Elsewhere in the suite, lookups pass their values as parameters. These should do the same, so they are consistent and don't break on names with odd characters.

The read-only folder test also ends by calling the private helper checkIfParentisMarkedReadonly. It should instead check what the user actually sees. Once the parent's read-only mark is cleared, cutting documents has to work again: the item goes onto the clipboard and leaves the document list.

Right now the paste test finds the inserted document's code by concatenating the unicode value into a SELECT on GeneralDocument. It then counts CustomerDocument rows by splicing in the document name, the customer code and the folder code. The name includes a unicode fragment and the ".tif" suffix, so quoting depends on what Unique produces. Other test files are moving to DatabaseHelper.Query with @p0-style positional parameters and reading Rows[0][0]. I'll use the same form here: unicode as @p0 in the first lookup, and name, customer, folder as @p0..@p2 in the count. I keep the literal Approved = 0 condition as it is.

The read-only test uses reflection to call checkIfParentisMarkedReadonly after SetReadOnly(parent, false). That only checks a helper, not the behaviour it guards, and it ties the test to a private method name. The earlier part of the test already checks the locked state through the form: documents.Items stays single. So after unlocking I'll invoke CutDocuments through Call with the form and EventArgs.Empty, then assert that clipboardItems holds exactly one entry and documents.Items is empty. That mirrors the locked case and fails if the unlock doesn't propagate.

Edge cases to think about: Query's Rows[0][0] throws if no row comes back. For the document lookup that is an acceptable failure signal. COUNT(*) always returns a row. customer and folder are longs, so the parameter types should bind as numbers. I'd probably check how Query infers types. The cut assertion assumes the single document is still selected in the list after the unlock, so the earlier selection step needs a look to make sure it isn't reset.